The prop tests have descriptive names, but nothing ties a test to the numbered item it covers in our behaviour checklist. The checklist groups items into lettered sections with numbers (crafting props, holding, tooltips, spawning and so on). Today there is no quick way to see which item a test covers, whether an item has a test at all, or which requirement broke when a test fails. I want every prop test name to start with the checklist identifier it verifies, so coverage can be audited by name and failures in runner output point straight to the requirement.

Right now each test in PropsTests is a plain xUnit [Fact] with a sentence-style name, such as FabricatorChangesRecipeTakesInputsAndCraftsWhileFed or HoldingIsCancelledByLettingGoEarly. The names describe the behaviour well enough. Still, someone holding the checklist has to read each test body to match it to an item. That is tedious and easy to get wrong, and it says nothing about gaps.

The mapping I need follows the checklist sections. The crafting and interaction props (fabricator, consolidator, vending machine, collectables, tool rack, disintegration, socket, door hacking, research node, overclocker, substrate maker, source, teleport pad) run in order as C6 through C18. Cancelling a hold by letting go early is D3, the crosshair tooltip is E1, and spawning and despawning props and pipes near the player is G2. The tests earlier in this file probably cover C1 to C5 and perhaps D1 and D2. I still need to check those and name them the same way, so the file has no half-tagged tests.

I could attach the identifier as metadata, for example with an xUnit Trait or a DisplayName on the Fact, and leave the method names alone. I'd rather put it in the method name itself. A prefix such as C6_ shows up in every runner's output, in stack traces and in IDE test explorers. It needs no extra attribute on each test. A plain text search for the identifier finds the test at once. The descriptive part of each name stays as it is after the prefix, so readability doesn't suffer.

There are a few edge cases. Sorting by name is lexical, so C10 through C18 will list before C6 in some runners. I accept that, because the goal is lookup, not ordering. Identifiers must be unique across the whole test project, not just this file. Because other test files are probably being tagged at the same time, I need to make sure no number is reused and that identifiers outside this file, such as G1 or the rest of D and E, land on the right tests elsewhere. Anything that runs tests by fully qualified name, such as a CI filter, a skip list or a docs reference, will break on the rename. I need to search for the old names and update them.

The test bodies stay untouched. Each one still calls GameHarness.NewGame, places its prop with place<T> and the same prototype id and coordinates, and makes the same assertions. This is purely a naming change with no effect on behaviour. The checklist itself may also need to mention the test names, or the two will drift apart again.

As for verification, the renamed tests should be found and run exactly as before, with the same count in this class. A full run should show the new names with the same results. If we want the link enforced later, a small test could check that every [Fact] in the prop tests starts with a section letter, a number and an underscore, and that no identifier appears twice. That is optional. What matters now is that each name points at exactly one checklist item.